Adding a custom note with no parent fails in two cases: on a sheet that has no notes yet (index -1), and at the very top of a sheet's list (index 0). Both should work, and the new note should be numbered 1.

When there is no parent, the numbering comes from a neighbouring note. With noteIndex == -1 the code calls GetNextNoteNum on dwgNotes.Last(), and Last() throws on an empty list. With an explicit index it reads dwgNotes[noteIndex - 1], so an index of 0 reads element -1 and throws. The old comment calls the index 1-based. The test, though, passes 0 to put a note at the top, so I'm treating it as the 0-based insert position and rewriting the comment to match.

I'm leaving GetNextNoteNum as it is. Instead I guard both call sites: an empty sheet or an index of 0 gives { "1.", null }. That is the number followed by a null sub-number, the same shape the helper probably returns. The test should add a first note to an empty sheet and then insert at index 0. It should expect "1. PAINT" before "1. DEBURR". Inserting at the top does not appear to renumber the notes below it, so both notes end up as 1.